When a Hyper-V CIM exception carries error data that has no "Message" property, our exception handling fails on that lookup. It never reaches the translation step. Missing message data should fall back gracefully, the way a missing error code already does, so callers still get a meaningful translated exception.

In this exception-handling code, the hResult read uses a null-conditional on CimInstanceProperties["error_Code"]. A missing property therefore becomes null, Convert.ToUInt32 turns it into 0, and the switch falls through to its default branch. The very next statement reads CimInstanceProperties["Message"].Value with no null-conditional. If the error data lacks "Message", that indexer probably returns null, and dereferencing .Value fails inside the handler. The result is a secondary failure that hides the original CIM error.

The fix that fits is the same pattern as the line above it: access Value through ?. so the missing property yields null. Convert.ToString(null) then gives an empty string, and additionalErrorMessage stays non-null for whatever formats it later. That needs no guard branch and no special case. I also update the comment so it describes the fallback. A test should build error data with an error code but no "Message" and assert that the handler produces its mapped exception with an empty additional message. Whether downstream message formatting handles an empty string cleanly still needs a look.